Several of our game test classes each declare their own private copies of the same helpers. These include the accessors for the player profile's session data and game data containers. The main-menu tests also keep a private helper that drags the character-selection list to a given cell. Others keep their own "saved prefs" and "capture output" helpers. The copies drift apart and make each test file longer than it needs to be. I want these shared helpers to live once in the common test-support code, with every test class using that one version. The tests should still check the same behaviour.

The main-menu test class currently declares two private static properties, Session and Data. Each reaches through ServicesLocator.GameStorageService.PlayerProfile and calls GetContainer for GameSessionDataContainer or GameDataContainer. The class also has a private Browse(Component, int) helper. Browse finds the CharacterSelectionScrollList and starts a drag with a fresh PointerEventData on EventSystem.current. It then sets ScrollRect.horizontalNormalizedPosition to (index + 0.2f) / 6f, ends the drag, and waits 1.1 seconds through Play.For so the list can snap. The achievements tests and the profile-persistence tests repeat the same Session and Data properties word for word. They also carry their own Saved and Output helpers.

The need is plain duplication. Play is already the static helper every test calls for Boot, Until, For and IsOpen. That makes it the natural home for profile accessors and list-browsing, so I am moving Session, Data and Browse onto Play as public members. The other option is a shared base class for the test classes. That would tie the tests to an inheritance chain that doesn't fit the static Play style, so I am not doing it. Moving these helpers into Play also means Play needs UnityEngine.EventSystems and Assets.Game.Scripts.Services in its using list. Assets.Game.Scripts.Services is still needed here, because the music-volume assertion still reads ServicesLocator.

In this file the change is mechanical. Every Session.LivesNumber, Session.CurrentCharacterId and Data.ControlType becomes Play.Session.X or Play.Data.X. The mute-flag reads (IsSoundMuted, IsMusicMuted) get the same treatment, and Browse(popup, n) becomes Play.Browse(popup, n). The Play.Until lambdas keep reading the containers lazily each frame, so they still see the live profile. This matters because the accessors resolve through ServicesLocator on every call rather than caching a container. If a test reboots the app, the profile is replaced, and a cached reference would go stale. I keep them as getters so that never happens.

One edge case is the hard-coded 6 in Browse's position formula. It matches the "2 / 6" count the test asserts, so the helper still assumes six characters. Moving it doesn't change that assumption, but anyone reusing Play.Browse elsewhere should know about it. The 0.2 offset puts the drag end inside the target cell so the snap lands on the index. The 1.1-second wait has to stay, or the name label checks would race the snap animation. I also notice the removed Browse leaves behind a stray blank line before #endregion, which is harmless.

Other files change alongside this one. The achievements tests switch to Play.Saved, Play.Output, Play.Session and Play.Data. The persistence test stops passing a folder argument into its per-run methods. It keeps the folder in Play.SharedDataFolder instead, stored in AppDomain data so it survives across Isolated contexts, and each run goes through Isolated.Enter with the method name. Play.Boot also gains an optional scenesFolder parameter. That is outside this file, but every call site still needs a look to confirm nothing references the old private members.

For verification, the main-menu tests should pass unchanged. The lives label should still read "12" after setting Play.Session.LivesNumber. Browsing to index 2 should still show "Anti-Turns" with the PlayButton hidden, and index 1 should show "Armor Brothers". The control-type and mute assertions should still observe the toggled flags. The timed-game-over test should still read 4 lives both times.